In Frm_Copy_Type_Ad, the copy-type inserts into TB_Type and TB_Type_Sub choose between cn and cn2 based on Swicht_ConnectionString_Agreement. The other forms in this batch switch on Swicht_ConnectionString_Control. This form should route its writes by that same setting, so all the forms send their data to the same database.

Right now Frm_Copy_Type_Ad builds its SqlCommand on cn when My.Settings.Swicht_ConnectionString_Agreement is empty and on cn2 otherwise. It does this in two places: the TB_Type insert and the TB_Type_Sub insert inside the loop. Frm_Type_Ad, frm_Customer_ad, Frm_AddPurchase, Frm_Gu_IF_Dok and the others in this batch now key that choice on Swicht_ConnectionString_Control. If this form keeps reading the Agreement setting, a copied type could land in a different database than types created in Frm_Type_Ad.

The fix is to swap the setting name in both checks and keep the empty-means-cn rule. The comment above the first check describes only the empty/non-empty split, so it stays accurate. I still need to check that Swicht_ConnectionString_Control exists in the settings and how it is populated, and I should search the rest of the project for leftover Agreement checks. A test should set the Control value both empty and non-empty and confirm that both inserts run on cn and on cn2 respectively.